Picking a transfer packaging option from the popup sometimes selects the wrong option or fails outright. This happens when a description contains a '-' or two options share a description. The selection should map reliably to the option the user actually tapped.

Today the selection handler takes `args.Title` and splits it on '-'. It keeps the first part with trailing spaces trimmed, then looks for the first entry in `transferPackagingOptions` whose `Description` equals that text. The display lines are built as "Description - Price Symbol", so any description that itself contains a hyphen gets cut short and never matches. In that case `FirstOrDefault()` returns null, and reading `.Id` throws. Duplicate descriptions always resolve to the first one. The same title-parsing pattern exists in the reason picker and the guest phone picker, so those need the same treatment.

Because the display strings are built one per option, in the options' order, I can use the popup's index instead of reparsing text. The popup numbers lines from 1, so the option is `transferPackagingOptions[args.Index - 1]`. The null check on the list stays. The method's format comment no longer needs to say the handler parses the text back. Tests should cover hyphenated and duplicate descriptions, plus the first and last lines, so any off-by-one shows up.